Several test classes that drive MVC controllers each carry their own copy of the same plumbing. Each has an invoker that runs an action through the controller's filters and binders but keeps the result instead of executing it, plus an unvalidated-values view of the fake request and an empty file collection. The copies drift and must be fixed in several places. This test class should use the one shared test host for running actions and for these request helpers. Its tests must keep asserting on the same results as before.

Here, Invoke<T> sets up the controller through Controller(...) and attaches a private ResultInvoker. That is a ControllerActionInvoker whose InvokeActionResult and InvokeActionResultWithFilters only record the ActionResult. Invoke<T> then turns off ValidateRequest, because request validation needs the web host's ApplicationInstance, and asserts that InvokeAction found the action. Other test classes have the same ResultInvoker, the same Values subclass of UnvalidatedRequestValuesBase and the same NoFiles collection. The shared MvcTestHost now has an Invoke(controller, action) with exactly this behaviour, so this class can call it and drop its own invoker.

I keep Invoke<T> as a thin wrapper, not replacing its call sites. Its signature, with user, query and method, still builds the routed request through the local Controller helper. Only the invoking moves. Calling MvcTestHost.Invoke with the controller that Controller(...) returns gives the same order as before: the context is set up first, then the invoker is attached, ValidateRequest is turned off, and the action is invoked. The "not found" assertion message carries the action name as before.

Removing Values and NoFiles here needs care. FakeRequest's Unvalidated override still constructs Values(this), and its Files probably uses NoFiles. Both names must still resolve to the shared versions, and the shared Values must accept this class's FakeRequest rather than a type private to another file. The other test class writes MvcTestHost.NoFiles. I need to check how this file reaches the shared types and change the references if a plain name does not compile. Unused usings, such as the one for IList<IResultFilter>, can probably go. The existing tests are the check. They should return the same ActionResult types and values, including for actions whose filters short-circuit, and a missing action should still fail with its name in the message.